The 16-pixel tile size is written as a bare literal `16` all over the construction, logistics and world-overview code. Every tile-to-world conversion should use the one shared tile-size value, so the conversions stay consistent and the size can change in one place without hunting down stray literals.

In this construction check, when a building has citizen slots, it tests whether the building's footprint overlaps the radius circle. It passes `CandideMathHelper.RectangleIntersectsCircle` a width and height made by multiplying `buildingTileBounds` Width and Height by a hard-coded 16. The center comes from `TileBoundsHelper.GetCenteredPositionFromTileBounds`, which probably does its own tile-to-pixel conversion and needs a look to confirm it agrees. The same bare 16 (or 16f) also appears in the proximity drawing, `PlacingConstructionData`, `LogisticsModeManager` and `WorldOverviewWindow`. So I'm routing all of them through `SharedGlobals.TileSize` from the `Shared` namespace and adding that using directive.

I'm keeping the call shape and only swapping the multiplier. No helper is needed. Before this, some sites multiplied by an int and others by a float. It's worth checking that `TileSize`'s type keeps the `CursorWorldPos / TileSize` division floating-point and the width and height arguments in the types they had. A test should pin down that a 2×2 footprint still gives 32×32 pixels, so the rectangle-circle result is unchanged.